The parameter names on the joint-angle setters are misleading. The overload of setAngleDelta that acts on the selected joint calls its value "Radian", and setAngle calls its value "radius", which suggests a length. Both carry an angle. Anyone reading the code or the IntelliSense docs gets the wrong idea. The names and their param docs should say "angle", and no behaviour should change.

Right now the selected-joint overload of setAngleDelta takes a float named Radian. When selectParts is zero or more, it forwards that float to the two-argument setAngleDelta. setAngle(int target, float radius) looks up data.parts[target].acces as a DerivedFrame and assigns radius to fr.Angle. So "radius" is plainly wrong, since the value goes straight into Angle. "Radian" also claims a unit that the param doc, which only says 動かす角度, does not back up. I'd rather not tie the name to a unit I haven't checked. Plain "angle" matches both the doc text and the Angle property. That's why I'm not just renaming to "radian" in both places.

I'm renaming the parameter along with its <param> tag so the XML docs stay in sync, and updating the forwarding call. This is a rename only. The selectParts guard and the assignment logic stay as they are. C# parameter names matter at call sites that use named arguments, so I still need to check the callers for Radian: or radius: usages. The UI file has a matching cleanup, where setRadioButton becomes setPartsNames and temppp becomes trims. Existing tests should pass unchanged. At most, a test could pin down that setAngle stores the given value in the target frame's Angle.